The chart design-time code has a number of redundant casts, such as casting the chart to System.Windows.Forms.Control just to read or write BackgroundImage. They add noise and can hide the real types. The casts should go, with behaviour unchanged.

In this file the constructor saves the chart's background image into OriginalBackgroundImage by first casting this.chart to System.Windows.Forms.Control. On cancel, after the preset snapshot is reloaded through LoadPreset, it casts to Control again to put the image back. These casts add nothing if the chart's declared type already exposes BackgroundImage as the same member Control has. If the chart type declares its own BackgroundImage with new, the cast would pick a different member. I need to confirm in the chart class that no such shadowing exists before I drop the casts. Otherwise, cancel could restore the image through a different setter.

The same cleanup runs through the sibling designer and editor files. It drops the casts on Wizard.Show, collection.Remove, baseContext.GetService, node.Nodes[i], the (int) x in DrawString and the skin element Image reads. Each needs the same check: the declared type already has that member, and no shadowing or overload changes which member is called. The DrawString case is the exception, because the same float overload is called either way, but removing (int) stops x being truncated and may shift text by a fraction of a pixel. A test should open the wizard, change the background image, cancel, and check that the original image comes back.